Several gameplay scripts still carry explicit casts that are no longer needed. Examples are the cast to Vector3 on the boss's TankLoadOffset when the tank load is placed on the cannon, and int casts on squad identifiers. The noise hides intent and should be cleaned up with no change in behaviour.

When a shot is fired here, a TankLoad object is instantiated at CanonPosition, scaled and parented to it, and then its localPosition is offset by m_bossMonoBehavior.TankLoadOffset. That offset is currently wrapped in a (Vector3) cast. If the field is already typed as a Vector3, the cast does nothing and only suggests a conversion that isn't happening. I still need to check the field's declared type. If it is a Vector2, dropping the cast leaves the addition ambiguous between the Vector2 and Vector3 operators, so the cast has to stay.

CircularShot has the identical placement line and gets the same edit, so the two shot types stay consistent. Other redundant casts go in the same sweep: on GenericUnit, on TweenPosition.Begin's result, and the int casts on Squad.Player. Removing the int casts is only valid if GetSquad, GetSquads and CreateASquadOf accept that type directly. Otherwise none of this should alter runtime behaviour. A test should confirm that the tank load's local offset under the cannon is the same as before.